When a primary key is substituted, the code that reads each referencing child's primary id from the children reader looks the column up by name in a way that probably does not build or resolve reliably for our target. It should read that id by name correctly, so child foreign keys still get repointed.

Inside the loop over childrenPrimariesReader, each row's child id is fetched by passing childPrimaryKeyConstraintName straight to GetGuid. The basic reader GetGuid accepts a column ordinal. A name-taking form would have to come from an extension helper, which probably is not available for the framework or reader type we build against. So the call is the thing to fix. The clearest repair is to resolve the name with GetOrdinal first and hand that ordinal to GetGuid. It keeps the same by-name lookup and leaves the rest of the loop alone: the new Guid, GetForeignKeyUpdateCommand with currentReplacedId and targetOrder. I prefer this to hard-coding a position, because the column's place in the select list isn't guaranteed.

GetOrdinal throws if no column matches the name. So the selected column really must be named childPrimaryKeyConstraintName, and I should confirm how the query builds it. I could resolve the ordinal once before the loop. That is optional, though, and other readers in the project probably need the same treatment. A test should substitute a key that has referencing children and check that each child row's id is read and its foreign key updated.